The variable names in the unique-file-name helper are misleading. `maxNum` holds a file name, not a number, so readers expect parsing that isn't there. Rename them so the code says what it holds, with no change in behaviour.

The helper takes the last entry of the naturally ordered `fileList`, gets its name, strips the extension, parses the part after `fileName` plus one separator character as an int, and increments that to build `{fileName}_{n}`. The two locals on that path are called `maxNum` and `maxNumStringWithoutExtension`, but they hold the last file's name and its extension-less form. The number appears only later, as `startNumInList`. I'll rename them to `lastFileName` and `lastFileNameWithoutExtension`. The names say where the values come from, and the comment above still explains why the last file carries the highest number.

This is a rename only. The `LastOrDefault` call, the null-conditional `Substring`, the `TryParse` fallback to 1 and the pre-increment all stay as they are. The natural-sort comparer is getting similar renames and spelling fixes in the same pass. The unnumbered-only case giving `_2`, and `_2` plus `_3` giving `_4`, should come out unchanged.